The client view item has several problems. The saved custom dewarp transform mixes up roll and pitch: the setting is keyed as roll/pitch, but the values are stored pitch first, so a restored view can come back tilted wrongly. The source resolution added to the stream info text should be a plain " WIDTHxHEIGHT" suffix and should not depend on a localized resource. The file also has to build cleanly next to other code that brings in clashing `BitmapData` and `Response` names.

When the user stores the current transform, the code gets pitch and roll from `_transform.GetPitchRoll` and saves them in `settings.CustomTransformRollPitch` as a `System.Windows.Point`. It builds that point as (pitch, roll), in both the update branch and the add branch. The dictionary's name says roll then pitch, so I am putting roll in X and pitch in Y in both branches. I still need to check the code that reads the value back and calls the transform's setter, to confirm it takes X as roll. I am not changing the dictionary's type or key. One edge case needs a decision: settings already saved by `followServerSettingsService` in the old order will load with the two values swapped. I need to decide whether that is acceptable or whether old entries need a migration.

The stream info text currently appends the resolution through the `PelreTro.Properties.Resources.SourceStream` format string. I am replacing that with a literal " {0}x{1}" format. The condition `Resolution.Height > 0` stays as it is.

Other code brings in names that clash here. `BitmapData` gets a using alias pointing at `VideoOS.Platform.Data.BitmapData`. `HandleResponse` spells out `Telvonex.OptimizerCommon.DriverCommands.Response` in full. I am qualifying these two names rather than dropping usings, because the existing `Message` alias is the same pattern. Anything that calls `HandleResponse` probably still works, but I should check that.

A test should save a transform with different pitch and roll values and check that X holds roll and Y holds pitch. It should also check that a save and reload gives back the same orientation.